In the IQ power floor calibration, the LB branch computes the maximum frequency into a temporary variable, dMaxFreq, and then copies it into maxFreq. That throwaway local adds clutter and makes readers wonder whether it is used anywhere else. I'd like it tidied up without changing the calibration's behaviour.

Right now the method declares a local dMaxFreq next to maxFreq. In the LB branch it assigns Math.Min(3200000000.0, mDut.MaxFrequency_MHz * 1000000.0) to dMaxFreq and then immediately copies it into maxFreq. Both are doubles in Hz, so the copy does nothing. The value is probably read from maxFreq afterwards. If dMaxFreq is referenced nowhere else in the method, I can assign the Math.Min result straight to maxFreq and delete the declaration. This fits the other cleanups in the module, which fold a declare-then-overwrite into a single initialization.

Before deleting the declaration I need to confirm that no other branch, such as the other bands, reads or writes dMaxFreq, or the file won't compile. The existing comment about 3.2e9 Hz for a 6000 MHz instrument still applies unchanged. No new test is needed beyond confirming the LB maxFreq still comes out as min(3.2e9, MaxFrequency_MHz × 1e6).